In every level, the top two rows of tiles are open across the whole width between the side walls. Because of this, a whale can fly up through a top corner and leave over a side wall. The top corners should be solid from each side wall inwards, and the top should stay open over the middle of the screen. Enemies, ores and fruit must still drop in there, and anything falling through a floor opening must still land on a tile.

Closing the corners must not leave an enemy stopped inside a tile where it drops in. This has to hold in every level for one to four players.

The current level test places a 688-by-16 box at x 16, y 0 and asserts that it touches nothing with tag 9. Tag 9 is presumably the solid tiles. The test therefore requires the whole top strip between the side walls to be empty. That is the very property that lets a whale drift out over a wall in a corner. The test also walks the floor in 8-pixel steps and checks that every floor opening has a tile somewhere under it in a full-height column at the top. That part stays.

The new rule is that rows 0 and 1 are solid for x below 64 and for x from 672 upward, and open from 64 through 671. I could shrink the one box to cover only the middle and add two more for the corners. I'd rather step an 8-by-8 cell over x 16 to 703 and y 0 and 8, and assert that a tile is present exactly when x is in a corner. That pins both the closed corners and the open middle to the exact column. The failure message can then name the level, x and y, which helps when fixing fifteen levels of data. I'm renaming the test so its name states both halves of the rule, and updating the comment to give the open range and the reason for the corners.

Closing the corners changes the tiles the enemies fall past. Each level's own code drops its enemies from above the top to positions of its own and switches their collisions on once they arrive. That code probably picks different positions depending on how many players there are. A tile added in a corner, or moved to keep the floor-opening rule true, could end up exactly where an enemy settles. So I'm adding a second test. It loads every level with each of one to four players. It starts from a fresh game and runs a frame of MenuScreen first so state from the previous load doesn't leak in. It then collects every Chomper, Ghost and Whale, and asserts there is at least one.

Each enemy knows whether it has reached its drop position through a private field, _amIInPosition. I'll read that field by reflection in a small helper rather than make it public for the sake of a test; production code should not change just to be observed. Once an enemy reports it is in position, I check that it does not collide with tag 9 at its own coordinates. I check each enemy only at its first in-position frame, because that is where it stops. I give the scene up to 600 frames. I also assert that every enemy got placed, listing the stragglers with their type and coordinates, so that an enemy stuck on the way in doesn't pass silently.

For the overlaps, I gather all failures into one string and assert on it once at the end, instead of failing on the first. With sixty level and player-count combinations, seeing the whole set of bad placements in one run is much more useful when adjusting the levels.

The tests pin down the corner and middle layout for all fifteen levels and the landing guarantee for floor openings. They also require that no enemy, for any player count, comes to rest inside a tile. The level layouts themselves still need the corner tiles added, and probably some drop positions adjusted, so these tests pass. I need to go through each level to find where that lives.